When the server reports a free registration as deactivated, the check that runs at start-up, while the "aviso 16" message is still open, should show the deactivation message and then close the program. Today that message does not appear reliably at that point, so users are not told why the program closes.

This branch runs when column 7 of the first row is 0. It calls Close on the default frmMensajesVersiones instance and then Dispose on it. It sets parametro1Formulario to 2 and calls ShowDialog on that same default instance. But the tick probably runs inside the modal loop of that very instance, which is showing message 16. Close only asks the dialog to end, and it cannot actually end until this handler returns. Disposing it mid-loop and then calling ShowDialog again on it cannot work: it is still modal, or already gone.

Reusing the default instance any other way meets the same problem, and deferring the message until message 16 returns would mean restructuring the caller. So I keep the Close call, drop the early Dispose, and show the deactivation message in a fresh frmMensajesVersiones, disposing it afterwards. conexion.Close and Me.Close stay where they are. Message 16 then finishes closing after the tick. A test should open message 16 modally, fire the tick from inside it, and check that the deactivation message appears and the program attempts to close.